The grid presentation page no longer builds against the current GeoMarketing API. The API's enums for range bounds modes, layer column types and layer geometry types use different member names now, but this page still refers to the old ones. It sets a default bounds mode, picks a numeric column to present, fills the column combo box, chooses decimal places and chooses a grid calculation mode by layer type. All of these need to compile against the current API and behave as before. Until then the presentations GUI cannot be built or shipped.

Right now this page uses `RangeBoundsMode.GreaterEqualA_SmallerB` in two places. One is the designer initialisation of `rangeGridControl1`. The other is the branch that runs when `_presentationDescription.ColumnKey` equals `NullColumnKey`, where it resets both the control and the description. It tests `LayerColumnType.FloatingPoint` in four places:
- choosing the first numeric column when none is set,
- filling `_columnKeys` and `cbColumns`,
- setting `rangeGridControl1.DecimalPlaces` to 4 for non-integer columns, which happens in two spots.

It also switches on `LayerType.Line`, `Polygon` and `Point` to pick `AddUpOverlapping`, `ValueAtCenter` or `ProportionalSum` as the `GridCalcMode`. All of these members are gone from the API enums, so the page fails to compile.

The cause is a rename on the API side, not a behaviour change in this page. So the work is to bring every reference in line with the enum members that exist now. I am not reworking the logic. The sibling presentation pages are being moved to the new names at the same time. Each page has to use whatever members the API now declares, and I should not copy names from a neighbouring file without checking the enum itself.

For column types, `FloatingPoint` becomes `LayerColumnType.Single`. That keeps the "Integer or Single" comment next to the column search accurate. I change all four uses together. If the combo box accepted `Single` columns but the decimal-places check still used a different test, a float column would show with the wrong precision.

For layer types, the switch becomes `Points_Polygons`, `Polygons` and `Points`, each keeping its current calc mode. The `default` branch stays as it is.

For bounds modes, the designer default becomes `UnlimitedLeftUnlimitedRight`. The reset in the null-column branch becomes `LimitedLeftLimitedRight`. Today both places use the same member, and after this they differ. I still need to confirm against the API definitions whether that split is really intended, or whether both should name the same mode.

A simple textual rename cannot get this right, because the old names describe bound inclusivity and the new ones do not map one-to-one in an obvious way. I have to check each replacement against the enum's documentation or values rather than trusting the spelling.

For edge cases, the `NullColumnKey` path matters most. A layer with no prior column selection gets its bounds mode overwritten and its first numeric column chosen. If `Single` does not actually match the layer's float columns, a float-only layer would end up with no column key, and the later `Columns[ColumnKey]` lookup would misbehave. The layer-type switch needs the same care: a wrong mapping silently falls into `default` and changes the calc mode. Other callers elsewhere in the project that use these enum members still need a look so the build is clean.

A test should pin down four things:
- On a fresh presentation with a float column, the column key is picked, `DecimalPlaces` becomes 4, and the column appears in `cbColumns`.
- An integer-only layer keeps the default decimal places.
- Each of the three layer types still yields `AddUpOverlapping`, `ValueAtCenter` and `ProportionalSum` respectively.
- After the null-column reset, the bounds mode on both the control and the description matches what the API says the default should be.